In the horizontal page selector, the Next button does not advance and Previous misbehaves: from the first help page, pressing Next leaves the player on the same page. Next and Previous should move exactly one page and keep the page-dot indicator in step.

NextScreen and PreviousScreen treat CurrentScreen() as 1-based. The existing comment says so, and the code reads _positions[CurrentScreen()] as the following page. But CurrentScreen() is 0-based. On page 0, Next therefore targets _positions[0], the page already shown, and the dots never change. On the last page the guard CurrentScreen() < _screens is still true, so the index stays on the final position, the page already shown. Previous refuses to move from page 1 back to page 0 because of its > 1 check. When it does move, it lands two pages back.

I am fixing these two methods rather than making CurrentScreen() 1-based, because other callers probably rely on its current meaning. Next becomes a step to _positions[CurrentScreen() + 1], guarded by CurrentScreen() < _screens - 1. Previous becomes a step to _positions[CurrentScreen() - 1], guarded by CurrentScreen() > 0. ChangeBulletsInfo still takes a 1-based dot index, so its argument becomes the target index plus one. That is CurrentScreen() + 2 for Next and CurrentScreen() for Previous. I am also rewriting the stale comment. At either end of the pages, a press should do nothing. A test should press Next once on the help pages, let the movement settle, and check that CurrentScreen() is 1.